Two playback bugs on Android with the Superpowered backend. First, a song loaded with play-on-load starts at the wrong position: the start offset is scaled to milliseconds twice, so it seeks far past the intended point. Second, if a fade-out is still running when play is called again, the fade keeps lowering the volume of the new playback. Playback should start at the requested position, and playing should always give full volume with no fade left acting on it. The non-Android audio implementation has the same fade problem and should behave the same way.

In the load path, `position` has already been converted to milliseconds. The comment there claims `seekTo` multiplies by 1000 again, and the value is passed in unchanged, so the seek lands a thousand times too far. Since `seekTo` takes seconds, the simplest fix is to pass `position / 1000f` and correct the comment. I keep the conversion at the call site and leave `seekTo` alone, because other callers probably rely on its seconds contract.

`fadeOutMusic` starts a `DOVirtual.Float` tween that belongs to nothing, so `play()` cannot cancel it. `play()` sets the volume to 1, and on the next update the running tween writes a lower value back. I tag the tween with `SetId(this)` and call `DOTween.Kill(this)` in `play()` before `setVolume(1f)`, which needs a `DG.Tweening` using. Keying the tween by the instance means I don't have to store a tween field and null-check it. It also kills only this player's tweens. The other `SoundManagerImpl` implementation gets the same treatment. Tests should check that a fade-out followed by `play()` ends at volume 1 and stays there after the fade's duration has passed. They should also check that play-on-load seeks to the requested offset.